The helper code that decides what can be done with a quote checks its status against a mix of enum names that describe the same states in different ways. Across these helpers the same state goes by several names: an open quote is `Quote` in one place and `quoteOpen` in another, and certification is `Certify`, `Certified` or `quotePriced`. The credit-hold and prepay checks use names that do not match their own comments. All of these checks should use one consistent set of status names. Each state then means the same thing everywhere, and order, certification, line-update and verification rules apply to the statuses they were written for.

In this helper, several decisions depend on the quote's status:

- **Order-button enabling.** The switch over `quote.Status` handles an open quote, a credit hold and a custom-prepay order. Only users with `CanOverrideCreditHold` or `CanOrderCustomPrepay` get the credit-hold and prepay cases enabled.
- **Certification validation.** It gathers unapproved special-order lines only when the target status is certification, and checks for assessments without configurations for Accept, certification, Project and SpecialPending.
- **Certificate generation.** When `CertifyVisible` is on, it sets the expiration date and XML certificate for open or Retrieved quotes, and rejects uncertified quotes unless they are in one of the ordered or held states.
- **`AllowLineUpdatesForPendingOrder`.** It lists the statuses that still allow line updates.

These checks spell the states as `Quote`, `Certify`, `OnCreditHold` and `CustomPrepaymentOrder`. Elsewhere the same states appear under still other names. The locking helper tests `QuoteUpdatePending` in a branch commented as pending credit hold. It tests `UpdatingInventory` under a comment saying it is "treated as" pending a prepay number. The pricing helper says `quotePriced` where it means certified. With that spread, a credit-hold or prepay quote probably does not reach the same branch in every helper. The names also no longer tell a reader what the code means.

I'll settle on one vocabulary and use it everywhere:

- `None` for an open quote
- `Certified` for the certification target
- `PendingCreditHold` and `PendingPrePayNumber` for the two hold states

The locking, pricing and verification helpers move to the same names. They also pick up `PendingOrderAck`, `Engineering`, `PendingWorkflow` and `Submitted` for the engineering verification step, and their comments change so they describe the states directly. I considered keeping the old names as aliases of the new members. If an alias shares a value with another member, two case labels in one switch probably become duplicate constants and stop compiling. An alias also keeps the misleading names readable in new code. Replacing each use outright is clearer, and the compiler points at any use I miss.

The edge cases are the statuses I deliberately leave alone: `Retrieved`, `Ordered`, `SpecialPending`, `OrderHeld`, `Accept`, `Project` and the lowercase `serviceOrder` keep their names in this file. `quoteWholesale` stays as it is in the pricing helper; its odd casing is unclear, but nothing here calls for renaming it. I need to make sure the open-quote check pairs `None` with `Retrieved` in both places where the expiration date and certificate are generated. The uncertified-order rejection must exclude the two renamed hold states exactly as `AllowLineUpdatesForPendingOrder` allows them, so those two lists stay in step.

Beyond the files I'm touching, the enum itself has to carry these members. Every other reference to the old names needs a look: UI code, persistence, and anything that maps stored integers or strings to statuses. If statuses are saved by name rather than by value, renaming them could break existing data. That needs checking before I rely on the rename being purely cosmetic.

Tests should pin the behaviour to the new names:

- `AllowLineUpdatesForPendingOrder` returns true for `None`, `PendingCreditHold` and `PendingPrePayNumber` when `CertifyVisible` is on, and true for everything when it is off.
- Order enabling for `PendingCreditHold` depends on `CanOverrideCreditHold`, and for `PendingPrePayNumber` on `CanOrderCustomPrepay`.
- Validation toward `Certified` gathers unapproved special-order lines.
- Quote verification is required only for `Certified`, `Submitted` and `Ordered`, with the matching pending actions.